When I mark an episode as seen from its episode card, and the show is not yet in my collection, the app asks whether to add the show. If I confirm, the show should be added and the episode recorded as watched. Today the prompt comes up but confirming does not reliably do both. The whole point of the prompt is that one tap adds the show and records the episode.

The episode-details card builds a fresh ShowDetailsViewModel for each of its actions: set as seen again, set as seen at a given date, and the chooser path. The ShowInfo it builds carries only Title, and IsShowManaged is worked out from onHomes or isShowManaged. So the "not in your collection" prompt can name the show. When the user accepts, though, the view model has no Id or TvdbId for that show, so the add-to-collection step probably has nothing to resolve it by. I'll confirm that by checking how the add path reads ShowInfo.

The fix is to copy Id and TvdbId from episodeWithShowInfo.ShowInfo into that ShowInfo in all three places. I'll keep the null-conditional form in the chooser path, where episodeWithShowInfo can be null. I'm copying the fields rather than fetching the full show, because the data is already in hand and the view model only needs to identify the show.

I'll add a test that opens "Hollow Pines Rescue" and taps the "First Call" episode. It then marks that episode seen at the current date and asserts that the collection prompt appears. Finally it accepts the prompt and waits until both Collected(1004) and Watched(10040101) hold.